Member names on the menu holder and link collections are cryptic or inconsistent (for example dc_, g(), f(), and the same state reset reached through different calls), so the popup-menu code is hard to read and maintain. Give them clear, consistent names without changing menu behaviour.

In this file, the menu takes its animation settings only from a focused holder whose Site is null. It reads host.AnimateMenus and host.MenuAnimationFlags. When the menu closes, it calls VisibleLinks.ResetStates(true) so that no item still looks hot or pressed when the menu is shown again. In the layout code, the same kind of reset on VisibleLinks goes through an unnamed g(). The same reset reached under two different names is what makes this code confusing. I am renaming these members to descriptive names rather than only adding comments, so that every call site reads the same. That means one ClearLinkState for the visible-link reset and IsMenuAnimationEnabled for the holder flag.

Before I drop ResetStates(true), I need to confirm that the renamed method clears the same hot and pressed state that the true argument selected. If it clears less, closed menus would reopen with stale highlights. AnimateMenus may be reachable from outside the library or persisted by the designer, so I still need to check whether a public property has to remain. Every other caller of the old names has to move with this rename. A test should pin down two things. A reopened menu shows no hot or pressed item. Animation settings are still taken only from a holder that has no Site.